The project's shared error-wrapping helper is moving to a new name, LANVOVEXError, across the business layer. The fixed-deposit transaction class still wraps every caught exception through the old VSTLError name. Its extension pass/reject, account-number change, due-date change, detail updates and extended-maturity calculation all do this. Once the old name goes, this class stops compiling. Even before then, it is out of step with the rest of the code. These routines should use the new helper, and failures should still report the method name and module as they do now.

In this class, each public routine wraps its body in Try/Catch and rethrows whatever it catches through VSTLError. The call passes the exception, a literal method name such as "PassRejectExtension" or "GetExtMaturityAmtnFDRt", and g_modName. Some routines also have Finally blocks that release objects like cRunNumbers, cChangeHistory, cDeposits and cFDInterestRate. In UpdateDetailsInDepositForAcNoChange, the Finally block checks rsData for Nothing before releasing it. The problem is the helper name only: the wrapping helper is being renamed project-wide. The daily-transaction, FD-interest, NPA, IBC/OBC and late-interest classes are moving to LANVOVEXError in the same sweep, sometimes qualified as basGen.LANVOVEXError. This file has to follow, or it will break once VSTLError is retired.

I plan to swap only the function name at each rethrow and keep the arguments untouched. A local shim mapping VSTLError to the new name would leave two names for one helper and defeat the point of the rename. The unqualified call form here resolves the same way it did before, so I keep it. I also leave the method-name strings as they are. That includes the trailing space in "UpdateDetailsInDepositForAcNoChange ". Changing it would alter what error logs show, which is outside the scope of a rename. The Finally blocks and the rsData Nothing check stay exactly as they are.

Beyond this file, every remaining VSTLError reference in the solution probably needs the same treatment, so I'll search the whole project before removing the old name. Ideally, a test forces a failure in one of these routines, for example PassRejectDueDateChange. It should confirm that the rethrown exception still carries the routine name and g_modName, and that the build succeeds with the old helper gone.